The configuration getters in the app-domain utilities carry needless noise. Every getter, such as GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName and GetDisplayVersion, reads a string setting into a temporary and then calls ToString() on it before returning. That makes short methods look more involved than they are and hides what they actually do. Related code nearby has the same kind of clutter: single-use temporaries, a stray extra semicolon and a misleading variable name. I want these getters reduced to plain one-line lookups that return the same values for the same keys and defaults.

Each of these getters calls GetValue, sometimes unqualified and sometimes as ConfigAppDomain.GetValue, with a key and a default, most often the empty string and "tools4revit" for GetComponentName. It stores the result in a `var` and returns `value.ToString()`. Elsewhere the result of ConfigAppDomain.GetValue is assigned straight to a string variable such as subProductValue, so GetValue very likely already returns a string. If so, ToString() on a string only returns the same instance, and the temporary adds nothing.

The direct approach is to return the GetValue call itself. I could also turn the methods into expression-bodied members or properties, but that would change their shape and, for properties, how callers use them. Plain `return GetValue(...)` keeps every signature, key and default exactly as they are and only removes the redundancy. The compiler will confirm the type assumption: if GetValue returned object, the new return statements would not compile, so a clean build shows the assumption holds.

One behavioral edge needs a look. If GetValue can ever return null, the old code would throw a NullReferenceException on ToString(). The new code would hand the null to the caller. For the two getters wrapped in try/catch, the library path under "FenroRo.Domain.LibraryPath" and the data folder under "Ac.Domain.DataFolderPath", that exception would have been caught and the catch branch would have run instead. I need to check GetValue to see whether it always falls back to the supplied default. Since every call passes a non-null default, it probably does. In that case nothing changes for callers, and the try/catch blocks stay as they are, because GetValue itself may still throw.

The same tidy-up fits the neighboring utilities. In the application-data folder helpers, the Path.Combine result goes into a local that is returned on the next line, and those locals can be inlined. In the folder-creation loops, the array produced by Split('\\') is named `separator` even though it holds folder segments, not the separator. Renaming it to `folders` makes the loops read correctly, and the loop logic stays the same. In the color utility, the line computing `m = L + L - v` ends in a doubled semicolon, an empty statement that should go. None of this changes the computed values.

A test should pin down that each getter returns exactly what the store holds for its key. Where a getter has a default, it should get that default when the key is absent: an empty string for most of them and "tools4revit" for GetComponentName. For the folder helpers, a test should check that the combined paths are unchanged and that nested folders are still created segment by segment. If GetValue can in fact yield null, a test for the try/catch getters should record which behavior is intended, so the difference becomes a deliberate choice and not an accident.